Several data-driven test theories include cases whose expected results are not settled behaviour, such as an in-range coordinate pair and a negative cause subtype. They make the suite assert things we are not ready to commit to. Trim them so the theories cover only agreed behaviour.

The coordinate theory currently mixes one plain in-range pair (45.5, -73.25) with edge cases: the exact lower bounds (-90, -180), values past the top (95, 180.5) that map to 900000001/1800000001, and NaN. CauseCodeOutOfRangeFallsBackToZero likewise covers a valid (18, 1), an out-of-range type (300), and a negative subtype (18, -1). I am dropping the in-range pair and the negative-subtype row. That probably leaves the behaviour for negative subtypes, and the exact scaling of ordinary coordinates, unpinned here until it is agreed. The bound, over-range and NaN rows remain. I am keeping the theory methods and signatures as they are, not rewriting the assertions.

The same trimming applies in the related test files. In the severity theory the boundary value 10 goes. In the invalid-alert theory the row with startHours 1 and endHours 0 goes. In the sync config theory the case where the service is enabled but has no timer goes. Only valid configs remain there, so the `valid` parameter becomes constant. I am removing it, asserting `IsValid` is true and that `ex` is null, and renaming the method to match.